Under the Daldaren.Shared.DisplayProperties code, the bare `Configuration` name used in `ProgramConfiguration.IsCurrentConfiguration` checks is ambiguous or resolves to the wrong type. The configuration gates for the dynamic and end member material rows should refer unambiguously to the LormeNix settings configuration, so the build succeeds and the visibility rules stay the same.

Right now `ShouldDisplayDynamicMemberMaterials` returns true when `MemberMaterialDisplayProperties` is non-null or when AtmiTB12 is the current configuration. `ShouldDisplayEndMemberMaterial` needs three things: dynamic materials off, the object viewed as properties, and NowoodTrusses not current. Both checks pass a bare `Configuration.X` to `ProgramConfiguration.IsCurrentConfiguration`. That bare name is probably clashing with another `Configuration` type visible in this namespace now. I could add a using alias or drop an import, but a per-file alias would spread inconsistently. Sibling display-property classes are being changed to spell out `LormeNix.Settings.Configuration` at every call site, and I'll do the same here so the whole namespace reads one way.

The logic stays exactly as it is. Only the enum member's qualification changes, so the boolean results should not shift. I need to confirm that `AtmiTB12` and `NowoodTrusses` exist on `LormeNix.Settings.Configuration`. A test should pin both properties down under those two configurations, with and without member material display properties.